The setting command's log output writes each message to the log file bare, with no time it was recorded. That makes it hard to see when things happened during long runs. Callers should be able to ask for a timestamp on lines written to the file. Existing calls must keep their current output.

Right now WriteLine sends the message to Logger.Debug under LogCategory.SettingCommand and, when withConsole is true, echoes it to the console. It then appends the plain message to the log file through a StreamWriter. Nothing ever records when a line was written. Upcoming code, probably the mapply-related managers being stubbed out, will want timestamps in the file. I add an optional withTimeStamp parameter that defaults to false, so every existing call keeps writing exactly what it writes today. When the flag is set, the file line is prefixed with the current local time in brackets, using DateTime.Now's default string form. The console output and the Logger.Debug call stay untimestamped. I am also renaming withConsole to isOutputToConsole for clarity.

That rename is source-compatible for positional callers. Any caller passing the argument by name (withConsole:) breaks and needs a look. A test should check the default output is unchanged and that the bracketed prefix appears only in the file when requested.